Under Mono, a table grid set to edit programmatically still starts its own edits. A click into the current cell or a keypress begins one. On a list cell, the grid's own drop-down opens instead of the table's picker. The key that opens the picker also lingers in a hidden editor and then overwrites the value the user picked. Only the table should start edits, so that list cells and picked values behave the same as they do on Windows.

The grid subclass handles Enter in ProcessDialogKey and has the endEditOnPressEnter flag, but nothing stops the grid itself from beginning an edit. With EditMode set to EditProgrammatically, Mono's DataGridView still calls BeginEdit when the current cell is set, for example on a click into the already current cell. It also does so while processing a key. On a list cell this opens the built-in combo drop-down. For a key, an editor is started that keeps the typed character and later writes it over the value picked from the table's own list form. My fix is to refuse, in OnCellBeginEdit, any edit the grid starts on its own, while still allowing the edits the table starts.

To tell the two apart, I set a flag while SetCurrentCellAddressCore runs, saving and restoring the previous value because the call can nest. I also set it in ProcessKeyEventArgs. That flag has to be cleared in OnKeyPress, so that the table's KeyPress handler, which runs inside key processing, can still begin its own edit. Checking EditMode keeps other edit modes unaffected. Filtering inside the begin-edit hook avoids guessing which Mono path triggered the edit. A test should show three things. A click on the current list cell opens no grid drop-down. A key opens the picker, and the picked value survives. A programmatic BeginEdit from the table still works.